Some of the pairing code holds results in throwaway local variables with unhelpful names such as iID, which makes simple members harder to read than they need to be. Tidy these spots so the intent is obvious at a glance. Behaviour must not change.

In the unpaired-quantity property, the code sums ActivePairs into allPairedQty and stores Math.Abs(Quantity) minus that sum minus HiddenPairedQty in a local that is returned right away. GetHashCode copies Id into iID and then calls GetHashCode on the copy. Neither temporary adds meaning, and iID is a poor name. I'll return the expressions directly. I'm keeping allPairedQty, because its name and the comment beside it explain why discarded pairs don't count. In GetHashCode, Id is assigned to an int, so calling GetHashCode on Id itself gives the same value.

The same clean-up is going into the tick-rounding code elsewhere, where tmpD and tmpI become ticks and wholeTicks. There is no edge case here: the arithmetic order, the Math.Abs and the use of HiddenPairedQty all stay the same. Existing tests should hold. If coverage is thin, a test should pin the comment's example, a quantity of -10 with active pairs of 4 and archived 3, and show that equal Id values give equal hash codes.